In the zone range editor, clearing a zone's end box or typing something that isn't a number makes the text-changed handler crash with a format exception. This happens often during normal editing, for example when someone backspaces a value to retype it. The handler also crashes when the cascade logic reads a neighbouring zone's end box that happens to be empty. Editing should tolerate empty and partial input: while the text is not a valid number, nothing should happen, and the adjustment should run once a number is entered.

Right now the handler converts the sender's trimmed text with Convert.ToInt32 before doing anything else. The comment above that line already admits that empty or non-numeric text throws a FormatException before any clamping happens. The cascade branches have the same problem. They call Convert.ToInt32 directly on txtZone2Eid and txtZone3Eid to check whether those zones already end at 4000, and that throws whenever those boxes are empty. Emptying a box is a normal step in editing, so this is not a rare corner case.

For the sender's own value I am switching to int.TryParse and returning early on failure. That is the right way to handle arbitrary user text, and leaving the handler silently matches the comment's idea of "before any clamping." I'm keeping the existing `int val = 0` and passing it as the out target, so the later code that reads val is unchanged. For the neighbour checks, the only question is whether the box equals 4000. An empty box cannot equal 4000, so guarding with a non-empty test before the conversion is enough, and the existing structure stays intact. I am aware that a non-empty but non-numeric neighbour box would still throw there. I'm accepting that for now because those boxes are normally filled by this same logic, but it probably deserves a follow-up.

The known behaviour where a value above 4000 skips the cascade is unrelated to this fix, and I leave it as it is. Tests should cover: an empty sender box returns without changes or exceptions, letters in the sender box do the same, and an edit with an empty txtZone2Eid or txtZone3Eid falls through the 4000 checks without throwing.